The inpatient query screen misbehaves in two ways. The main-doctor filter is applied even when no doctor is picked, and it can throw when the doctor box has no selected value. The per-invoice-category totals also fail or come out wrong when the category id is not a plain number. The doctor filter should apply only when a doctor is actually chosen, and each category total should sum its own rows correctly.

The doctor condition today is an OR. Its first half casts m_txtDoctor to TextBoxBase and checks whether SelectedText is non-null, which is nearly always true. So MainDoctor gets set to SelectedValue even when nothing is chosen. If the first half is ever false, the second half calls Trim on SelectedValue, which may be null. The intended test is clearly "a value exists and is not blank". I want a null check joined with AND before the Trim, and no cast to TextBoxBase.

For the totals, DataTable.Compute gets the filter "invcateid_chr = " with the id pasted in unquoted, so the id is read as an expression. A non-numeric id breaks the filter, and a numeric one is compared by conversion rather than as a string. I will quote the value and double any embedded single quote so it stays a literal. The charge report has the same pattern and needs the same fix. A test should pin down that ids with letters, leading zeros or an apostrophe each sum only their own rows, and that an empty doctor selection leaves MainDoctor unset.